The DatasetParameterContainer partial class no longer builds. Several of its parts each declare the same fields, such as STD_LockingState_1, SU_Temperature_1 and SU_CorrVolumeFlow_1. Each field should exist exactly once under its current name, so that the project compiles and the string-based dependency names still resolve.

Many partial parts of DatasetParameterContainer each declare their own copy of the fields their DependencyAttribute strings name. This part has STD_LockingState_1, SU_CorrVolumeFlow_1 and SU_Temperature_1, and other parts repeat the same names alongside SU_Pressure_1, LocalUserLevel and others. In C#, all partial parts form one class, so these repeats are duplicate member definitions and compilation fails. The fix is to drop the repeats from this part and from the sibling parts. I could give each part its own uniquely named field instead, but the dependencies look fields up by name string. As the comments warn, renaming would break that lookup with no compiler error, so the names must stay unchanged.

The risk is deleting every copy of a name. One part keeps SU_CorrVolumeFlow_1 and SU_KinematicViscosity_1. For STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, LocalUserLevel and the rest, I still need to confirm that exactly one declaration remains somewhere in the class. The useful doc comments going away with the copies should probably move to that surviving declaration. A test should check that the container builds. It should also check that, for every name string used in a DependencyAttribute, reflection finds exactly one matching field on DatasetParameterContainer.